The weighted enemy pick in a level can never roll the last batch's slice. Because of that, the Streets level lists its rare brutes first so that they can appear at all. Waves levels also fail to clear after the final wave's last kill. Spawning should respect every batch's weight, and batch order should stop mattering.

TryToSpawnNextEnemyFromBatch rolls UnityEngine.Random.Range(1, collectiveSpawnWeights). With ints the upper bound is excluded, so the roll never equals the total weight, and the last batch's slice is short by one point or skipped entirely. Streets works around this by putting Brute before Thug, and its summary comment explains the hack. I'm fixing the roll with + 1 so it covers 1..total. Once that's done, Streets can list Thug first and Brute second, with the same counts and the OnlyAfterXKills 4 gate, and the workaround comment goes away. I'd rather fix the roll than keep ordering batches by hand in every level.

The waves-cleared check compares FinalWave == _currentWave. The last kill moves the counter past the final wave, so I'm changing it to <=. Tests should pin down that a normal level clears after exactly 10 defeats and that a waves level clears after the last enemy of its final wave.